The aircraft tests can only build an aircraft with one hard-wired jet, so nothing checks how a piston engine's propeller pulls. A piston engine also cannot be set up from its engine definition the way a turbine can. It should be: the definition gives a static thrust and a maximum horsepower. Standing still, the propeller should pull its full static thrust. In flight, thrust should be limited by the power divided by the airspeed. Without this, propeller aircraft climb and cruise on thrust that no real engine of that power could give.

Today the `Aircraft` test helper builds a 1000 kg aircraft from the wings it is given, with the engine fixed inside it: one `GenericTurbineEngine` at (0, 0, -2) with 400 kg of thrust and its N1, N2 and RPM tables. Every existing test uses that jet. I want a test that runs a piston engine through the same aircraft, so the helper has to take the engine from its caller.

I will add an `EngineDefinition` parameter ahead of the wing list and drop it into `EngineDefinitions`. The jet moves out into a `Jet` property, so the three current tests read almost as before. I make it an expression-bodied property rather than a shared static field so each call builds a fresh definition. One test can then never mutate the definition another test sees. A simpler option is a flag choosing between two built-in engines, but passing the whole definition lets each test state exactly the engine it is about.

On the engine side, `PistonEngine` needs to be constructible from the systems and an `EngineDefinition`, with its propeller thrust exposed as `Forces[0]`. The definition needs a maximum horsepower field for the in-flight power limit, with `MaxThrust` still giving the static pull. The existing framework-facing parts of the engine (ignition, start sequences, RPM against the air) move into a separate partial file, so the new construction path sits apart from them. `ValueInterpolator` gains a float `Value` property because the engine reads and sets `_rpm.Value`.

Separately, `CommandsTests` joins the "Aircraft" collection. The commands register with the single input service, which the aircraft tests also use, so the two classes should not run in parallel.

The physics I want pinned down: at rest the propeller pulls `MaxThrust` in kilograms times g, and in flight it pulls horsepower × 745.7 / airspeed. The real thrust is presumably the smaller of the two. This keeps zero airspeed from dividing by zero, and keeps low speed from producing absurd pull. For the test I pick a 160 hp engine with 300 kg of static thrust. At 0 m/s the expected thrust is 2943 N, the static figure. At 50 m/s the power limit gives 2386 N, below the static figure, so the second case really exercises the limit and not the static cap. Both are checked at 1000 m, with a ±2 N band to absorb rounding.

The test builds the aircraft with `EngineTypeName = "PistonEngine"` and asserts the first engine is a `PistonEngine`, so a misresolved type name fails loudly instead of measuring a jet. It calls `AutoStart(true)` so the engine is running at once without a start sequence. It overrides the throttle axis with -1000, which the test's comment treats as full throttle; I should confirm the axis maps that to full travel. Then it runs one `Update(Dt)` and reads `Forces[0].Value.Length()`. Only `N1ByThrottle` is given for the piston engine, so its constructor must cope with a missing `RPMByN1`. The idle RPM has to come out as zero rather than throwing.